Under a culture where ',' is the decimal mark, such as German, a row with a double shifts all of its fields. The number is written with a comma, so it breaks into two comma-separated fields and the reads that follow return the wrong values. Rows should round-trip the same way under any culture.

The writer joins fields with ',' and appends a double with sb.Append(v), which formats it in the current culture. Under de-DE, 100.25 becomes "100,25", and that splits into two fields when the row is read back. ReadDouble then parses only the first piece, and every field after it is off by one. ReadDouble also parses with the current culture, so both sides depend on the machine's locale. I format the double with CultureInfo.InvariantCulture when writing and parse it with CultureInfo.InvariantCulture in ReadDouble. That gives a fixed '.' and keeps the format stable across machines. Changing the separator would only shift the problem to other data. Quoting fields would mean a larger format change. Integers probably have no decimal mark, but I still need to check whether other numeric writes or reads depend on the culture.

The test sets CultureInfo.CurrentCulture to de-DE and reads a row that holds a double. It checks that ReadDouble returns exactly 100.25 and that the next ReadInt still gives 0. It restores the culture in a finally block.